The audio and preview code carries noise that hides what it does: redundant casts in the audio feed's drop and shutdown paths, and names that mislead, such as an "interactive" parameter that really means "include audio". The code should read plainly, with behaviour unchanged.

In the drift correction, `toDrop` takes the smaller of `frames` and the overshoot beyond a 10 ms margin. The explicit `(long)` on `frames` adds nothing, because the second argument is already a long, so overload resolution probably picks the long version of `Math.Min` anyway. In shutdown, `capture` is disposed through `as IDisposable`. If its declared type already implements `IDisposable`, a plain null-conditional `Dispose()` does the same thing with less to read. I still need to confirm that type before dropping the cast, since it has to compile.

The same cleanup reaches the graph builder, where the `interactive` flag only ever sets `withAudio`, so it becomes `withAudio`. Both named-argument callers need updating. The playback clock's `samples` local actually holds bytes from `GetPosition`, so I rename it `bytes`. Nothing should change at runtime. A test should check that the drop count and the late-start silence stay the same, and that `capture` is still disposed and set to null.